The safe stop slope footer still uses the old Nessy-prefixed resource key for the slope plausibility message. It also builds its flow document with extension-style calls. Other footers now use Dorreren-prefixed resource names and the Dorreren flow document factory. This footer has to follow suit so it keeps building and shows the same error text.

Today the footer takes sr.cl0NessyFunctionElementsSafeStopSlopePlausiMessage and formats it with ToParameterErrorFormat. When the slope configuration is invalid it appends a line break. It then turns a non-empty result into an error footer through result.CreateParagraphSection().CreateSimpleFlowDocument(). The sibling footers and the V2 plausi check are moving to cl0Dorreren... resource names, and the sibling footers build documents with FlowDocumentFactory.CreateSimpleFlowDocument(FlowDocumentFactory.CreateParagraphSection(...)). This file probably stops compiling once the old key and the extension helpers are gone, so I rename the key and switch to the factory calls rather than keeping a local adapter.

The behaviour stays the same. A non-empty result still produces ContentFooterType.Error. An empty one still returns the default type with a null document, and the trailing "<LineBreak/>" remains. I still need to check that this file's usings bring in Dorreren.FE.Common.FlowDocuments so FlowDocumentFactory resolves. A test should check two things: an invalid slope config yields an Error footer containing the formatted message, and a valid one yields a null document.